When the sensitivity (and proportion) report rows are exported to Excel, the columns get the wrong headers, one place off from their data, and at least one column of values is dropped. The sheet should carry every column of the printed report, each under its own title, so the values (such as the S4 figure) can be read and used.

ReportRowsToExcel fills Heads(j) and Formats(j) from Title(j + 1) for each field j of Data. SaveExcelSheets probably reads header and format j + 1 for column j and never uses entry 0. So today each field gets the next field's title. The last field would need entry nCols + 1, which the current arrays do not have, so it probably comes out without a header. A field without a header is left out, so that field's values are lost. I will size Heads and Formats to nCols + 1 and write into slot j + 1, with a short comment on the convention. I will keep Data and the rest of the call unchanged rather than move the data to fit the arrays.

There is a second gap with the same effect. SenTitle in AnalSen has an empty string for the third column, so that field would still be dropped even after the index fix. It needs a real caption, probably a Msg entry. A test should run AnalSen, then SenExcel, open the SEN sheet and check that a row label like "MF  S4" and its value "0.735" are both there.